When the customer list is exported to PDF, a long address is not kept whole in its cell. The text of a long value like a full street-and-business-park address does not appear complete in the file, so the printed or shared list is missing parts of it. The export should wrap long cell text within its cell so the full address is readable in the PDF, matching what the grid holds. People rely on these exports to post and file customer records.

Right now the customer list's PDF export, reached through the GridExport2 button on frmCustomerList, probably lays each cell out on a single line of fixed width. So a value longer than the column either runs past it or gets cut, and the end of the address never reaches the output. The fix belongs in the export code that builds the PDF table: cell text should wrap onto extra lines and the row should grow to fit, not be clipped. That is better than widening the column or shrinking the font, because any address can still be longer than whatever width I pick, and wrapping handles every length. I still need to look at how that code measures row heights, and make sure a wrapped cell keeps its row aligned with the rest of the grid.

Edge cases include a single word longer than the column, which still has to break somewhere, and an address at the very bottom of a page, where the taller row has to move to the next page and not spill past the margin.

The test should drive the real UI. It adds customer P100, sets its Address to a long value, opens the list from the MDI window, clicks the export button, and types a temp file name into the Save As dialog. Then it reads the PDF back with pdftotext and joins all the whitespace, so a line break inside the wrapped cell does not matter. It checks that the code, the start "12 High Street," and the end "Business Park" are all there, and it deletes the temp file afterwards either way.